After recognizing objects in a single image and then switching the source to a video, the Next frame button stays disabled. The user cannot step through the video's frames even though the status shows "(1 / 2)". Navigation buttons should reflect the newly loaded source, so that a multi-frame source enables Next no matter what was loaded before it.

When the source changes, the branch that opens a file, video or folder returns True after calling SetNavigationControlsEnabled(True). It never recomputes the per-button state, so toolStripButton5 keeps whatever the previous source left. A single image presumably disables Next, and a video loaded next inherits that. The existing recognize test never catches this. It goes image, folder, video, and the folder source is stepped with toolStripButton5 before the video is ever loaded. The fix is to call SetNavigationButtons() right after enabling the navigation controls in that branch. I don't want to force Next on, because a single image should still leave it off. SetNavigationButtons probably derives each button's state from the current position and count, but that is worth confirming.

The test needs the order that exposes the bug: image, then video, then folder. The dialog answers get reordered to match, and answers.Said becomes Open, Open, Browse For Folder. After the video is recognized, the test should assert "(1 / 2) Found 1 object(s)" and that toolStripButton5 is enabled. The folder step then still clicks toolStripButton5 and expects "(2 / 2)", so folder navigation stays covered.